The HUD test suite has no coverage of the F3 system-stats monitor or the blinking icon. We need a test that checks only one stats monitor survives when two are spawned. It should show and hide with the system-info toggle and persist across a scene load. It should also confirm the icon blinks off and back on over time.

Right now HudTests covers other HUD pieces, such as an element that ends up disabled after a frame, but nothing checks CyveviaStatsMonitor or piscaPiscaIcone. The monitor probably acts as a singleton through its static instac, destroys duplicates, and survives scene changes. It apparently mirrors CyveviaMobileControls.mostrarSystemInfo onto its obj child. The icon exposes a static instance with ComecaPiscada to start blinking its Image. These are exactly the behaviours that regress silently, so I want them pinned down in a single fact in the same style as the existing tests, using CenaDeTeste, ObjectSpec and Frames.

The test spawns two monitors and asserts "stats2" is gone, which pins the duplicate handling. It toggles the static flag and checks obj.activeSelf each way. It then loads the scene "saida" and expects "stats" to still exist. For the icon, I step past the first half-period and expect the image disabled, then advance further and expect it enabled again. The exact frame counts depend on the blink timing, which I still need to confirm in piscaPiscaIcone. The static flag is left false at the end, which I should keep in mind for test isolation.